The reflection-based overloads in the AxGdPicturePro5 wrappers name the same things differently from method to method: the boxed result is objectReturnValue in one place, retVal or _ret_val in others, and the type and method-info locals vary too. Readers comparing overloads trip over this. I want consistent, descriptive local names, with behaviour left exactly as it is.

In this file, the two reflection overloads unbox the result of methodInfo.Invoke into a local called objectReturnValue. One unboxes to GdPictureStatus and the other, SaveAsPDF, to bool, and each then returns that local. The name suggests an object even though the local is already the unboxed value, so it is misleading. The other wrapper files use their own names, such as typeFromHandle, curentMethod, m, t and retVal, and I am moving these to targetType, methodInfo and returnValue. In this file that means renaming only the result local to returnValue, because methodInfo is already the name here.

This is a pure rename. The casts, the Invoke target and the paramsArray argument stay the same, so exceptions still come back wrapped in TargetInvocationException, and a wrong boxed type still throws InvalidCastException. The comments above these lines don't mention the old local name, so they need no edit. No new test is needed. The existing tests of these overloads should still pass, and the build should confirm that no stale reference to the old name remains.